Scheduling an automation script from the automation window has no end-to-end check. We can run a script directly, but nothing confirms that scheduling a saved script records a Windows task with the right command line. Nothing confirms that the task, when started, launches the desktop program in batch mode and runs the script to a clean finish. A regression anywhere along that path would only show up when a user's nightly job quietly does nothing. I want a test that schedules a real saved script, runs the task and checks that the script's effect actually happened.

The existing tests in this class build a workflow from `Header`, a `Copy` step and `Footer`, then run it in-process. That covers the script engine but not scheduling. Scheduling a script goes through the automation form, the job-management actions the desktop program registers, and Windows Task Scheduler. The task then starts a separate process by the program's executable name. None of those hand-offs is exercised, so the arguments passed to the task or the launch of the program could break unnoticed.

I write a saved `.tas` document by hand, wrapping the escaped xoml with `SecurityElement.Escape`. I give it a `ScriptVersion` so it loads as a current-format script, and a GUID-based name so concurrent or leftover runs never collide in the shared task store. Loading the whole `plugins.txt` would drag in unrelated plugins. Instead I filter it to the `action JobManagementPlugin.` lines and load only those through `DesktopStart.PluginLoader`. The task starts the program as `Toad.exe`, so I copy `DesktopStart.exe` and its config to that name in the test's base directory. I'm relying on the real launcher rather than a stub. A stub would let the test pass even if batch-mode startup itself were broken.

The schedule action expects a main form with an active document. So I set `Global.MainForm` to a fresh `ToadMainForm` and make the `AutomationForm` the active document before opening the file and calling `ScheduleAutomationScript`. Afterwards the active document should be the scheduling window the action opened. I cast it to `ISchedulingService` and drive the task through it, not through a separate scheduler wrapper, so the test follows the path a user takes.

Several edge cases need handling. The task runs asynchronously, so I subscribe to `JobsUpdated` and signal when the task's `LastRun` becomes non-null. I bound the wait at 120000 ms so a hung run fails instead of hanging the suite. The task must be deleted even if an assertion fails, so that sits in an inner finally. The main form must be disposed and reset to null in an outer finally, because it is global state other tests probably read. The check on the output file comes after all cleanup, so a failure there still leaves nothing behind.

The test should pin down three things. First, the recorded parameters are exactly `-batch=true` followed by the quoted `.tas` path. Second, the task's `LastResult` is 0. Third, the copied file in the destination folder reads "hello automation", which proves the script really ran rather than the process merely exiting cleanly. Whether the plugin loader tolerates being called again in the same test process still needs a look.